The mapping editors reserve new record IDs through KnownTables entries whose names do not match the persistent classes they stand for (MapLayerInformation for Map_LayerInformation, and likewise for themes and thematics). The map editors should refer to these tables by the same names as their classes, so ID reservation stays consistent and readable.

The layer editor calls PersistenceTools.GetNextRecordID(KnownTables.MapLayerInformation) in two places. One is the save path: a layer whose ID is still negative gets a real ID before CommitChanges(true). The other is new-layer creation, which reserves an ID straight away for the "Map layer" folder record. The KnownTables naming is moving to match the class names with the underscore (Map_LayerInformation, Map_Theme, Map_Thematic). So I update every call site to the new member rather than keeping an alias under the old name, which would leave two spellings for one table. The theme and thematic editor needs the same change for its theme, thematic and new-thematic reservations. I also drop the using for AMS.DAL.Events, which this file probably no longer relies on; I still need to confirm nothing here references that namespace.

Only the identifier changes, so behaviour should stay the same. A layer created fresh, or saved with a negative ID, should still draw its ID from the layer-information sequence. I will search the project for any remaining uses of the old member names. A test should pin down that a new layer, theme or thematic gets a positive, unique ID from its own table's counter before commit.